In the scripted shell, "tap" can press a button that is active in the hierarchy but not actually on screen, such as one in a window the player cannot currently see. Also, "load" returns before the new level has settled. Taps should only reach buttons a player could see, and commands after a load should act on a ready scene, so that menu and venue tests behave like real play.

Tap currently picks the first live object whose name matches, whose activeInHierarchy is true, whose parent matches when a parent is named, and that carries a HostButton. Active is not the same as on screen. A menu can keep several windows active while showing only one, so a name like PlayButton or NoButton can resolve to a hidden copy, and that copy's HostButton gets tapped. I plan to swap the active test for a visibility check on the transform, called Visible. Whatever it tests still needs a look, and it should probably also cover activeInHierarchy. I will reword the summary to match. The "no button … on screen" message then becomes accurate.

For "load", LoadLevel is followed by a single Host.Step of 1/30 s. That is probably not enough for start-up code that runs a frame late, so I add a second step of the same length rather than a longer wait. Tests should check that tapping through the main menu windows, the quit dialog and the location buttons reaches only the shown button. They should also check that labels and objects can be queried right after a load.